The SupplierDeductionsSummary report refers to ReportDataFactory by its short name for its criteria arguments and for the product-details sub-report data. That short name is probably no longer unique from this file, so it is ambiguous or points at the wrong type and the report stops compiling. The report must keep using the factory in DorleZa.BusinessObjects, so its criteria and sub-report data stay as they are today.

The report uses the bare name ReportDataFactory in three places. It types the mReportArgs field as ReportDataFactory.SupplierDeductionsSummaryCriteriaArguments. The constructor takes the same type as its args parameter. In the detail handling, each row builds a new SupplierDeductionsSubReport and sets its DataSource from ReportDataFactory.GetSupplierDeductionsSummaryDataSource(mSysArgs, mReportArgs). All three rely on the short name resolving to the business-objects factory. My guess is that something else named ReportDataFactory is now reachable through this file's imports or its own namespace, so the compiler can no longer pick the right one. Which clash it is still needs a look.

I could add an import alias, but that changes the import list that other code in the file depends on. Writing the full DorleZa.BusinessObjects.ReportDataFactory at each of the three uses is explicit and touches nothing else. I change all three together so the field, the constructor parameter and the data-source call name one type. Callers of the constructor should already pass the DorleZa.BusinessObjects arguments type, but their own unqualified references may hit the same clash and need the same fix. I leave the per-row sub-report creation untouched, and the comment describing it stays accurate. The test is that the project compiles and the report still fills the product-details sub-report from the factory's data source.